When a die is registered against a jaw in the subtraction die workflow, the result does not reflect where the die was actually registered. The jaw should be subtracted where the die sits after registration, and the registration summary should report that same placement. After a manual registration, the fine correction that runs after the picks should also survive into the result; today it probably gets dropped. This matters because the subtracted jaw and the reported transform are what later steps rely on. The goal is a correct subtraction, a summary that matches it, and tests that pin both down.

Right now ObjectInfo.SaveTransformation only records the matrix in m_storedTrafos, as the part that CalcTransformation applies first. Nothing writes it into the scan's PCM. The subtraction step then clears the loaded objects and the infos together with ClearPagodaObjectsAndObjectInfos, and the commands after it reload the point clouds from their files. When an object is uploaded again, info.Alloc(1) runs unconditionally. So the die is probably reloaded without its registration, and it gets subtracted where it was scanned rather than where it was registered. The summary built afterwards likely no longer has the registration at all, and after a manual registration the ICP refinement that follows the picks goes missing too.

The fix is to make the saved transformation live in the data that gets reloaded. SaveTransformation should write the matrix into the scan's PCM, both the cached copy and the file, by reusing updateScanTrafoInPcmFile in MatchPCMsCommand. That method is currently a private instance method, so it has to become internal static for ObjectInfo to call it. I skip the write when m_pcmFileNames[index] is null, because a scan with no file has nothing to update. Keeping the matrix only in memory and patching the reload path instead would leave two sources of truth. Rereading the PCM is what the subtraction already does, so storing the transform there makes it correct by construction.

Two more places would otherwise throw away what I save. The re-upload path should call Alloc(1) only when info.Count != 1, so that an object uploaded again keeps its registration. And the step before the reload should clear only the Pagoda objects with ClearPagodaObjects, not the infos, because the summary reads the registration from those infos. I still need to check that nothing depends on the infos being fresh after that point.

On the test side, the correction scan test already performs a by-hand registration inline. It picks three point pairs on the master, moves each by Motion() for the object view, then presses Next, waits for SelectManualRegObjectsWorkflowItem, and presses Next again. I want the same steps for the die, so I'm pulling them into a RegisterByHand helper that takes the task, the object name and an x offset. The correction scan test then calls it with offset 0, which keeps its behaviour unchanged.

The first new test uses SubtractionDieRegistrationTaskDesc with AutoFinalize on, a jaw at Identity() and a die moved by Motion(). Once the die is registered back onto the jaw it covers it completely, so Jaw_subtracted.PCM must have zero valid points. That pins that the subtraction happens at the registered place. It also asserts through AssertRegistered that summary[1] undoes the motion, which pins that the summary keeps the registration.

The second test turns off auto-registration and auto-finalize and registers the die by hand with its picks shifted 0.3 in x. The picks alone would leave the die off by that amount. The summary still has to undo Motion() exactly, which only holds if the ICP correction after the picks is kept all the way into the summary. Together the two tests cover the automatic path and the manual path without overlapping.